The food-spawning and guide-hand code in the eating scene UI script is harder to read than it needs to be. When a player picks a specific food, the spawned object sits in a variable called "RandomObject", as if it were random. Two Instantiate calls carry a redundant "as GameObject" cast. The guide-hand target is stored in a misspelled local "wordPostion". I want this tidied so the names say what the values are and the casts go, with no change to what players see or how food and the guide hand behave.

Today the method that spawns a chosen food indexes into Foods, converts the mouse position to a world point, instantiates the prefab and assigns its transform to EatSet.CurrentFood. It keeps the result in RandomObject. The name was probably copied from the random-food path below it, and it misleads anyone reading the deliberate-choice branch. Both Instantiate calls also end in "as GameObject". If Foods and RandomFoods hold GameObjects, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I still need to check their declared element type first. If they are typed as Object, dropping the cast would not compile.

I rename the chosen-food local to FoodObject. The random branch keeps RandomObject, because there the name is accurate, and I only drop its cast. In the guide routine, the screen point from EndPos gets turned into a UI-camera world position. That position lands in wordPostion, which I rename to worldPosition at both its declaration and its use in DOMove. The tween keeps its 1.5 second duration, its infinite loops and SetAutoKill, and the existing comments stay as they are.

All of these are local names, so nothing outside the method can depend on them. Behaviour should stay identical. The check that matters is manual: choosing a food and taking a random food should each still set EatSet.CurrentFood at the cursor, and the guide hand should still loop from StartPos toward EndPos until HideGuide stops it. A compile pass settles whether removing the casts is valid.